The heating design step currently sets branch-fitting connection situations for both the supply and the return operating case on every section. A section is actually designed for one case only, its design case. Connection situations should be set only for the operating cases that sections are designed for, so that product choice reads situations matching the sections' design cases.

The design routine calls ErmittleAnschlussSituationen on the full teilstrecken array twice, once with BetriebsFall.Vorlauf and once with BetriebsFall.Rücklauf. This happens unconditionally, whatever the sections' design cases are. The product rules that follow read those situations, so a case that no section is designed for still gets evaluated. My fix is to collect the distinct AuslegungsBetriebsFall values of the sections and run the determination once for each of them. A case no section uses is skipped, and a case is never evaluated twice. If there are no sections, nothing runs. The alternative would be filtering per section inside the rule. I am not doing that, because the rule takes the whole array and a BetriebsFall, and keeping that signature avoids touching it.

I still need to check that the rule, when run for one case, only writes the sections whose design case matches, or at least that it does no harm to sections with another design case. A test should cover an all-supply network and check that the return case is no longer evaluated. A second test should cover a mixed network and check that both cases still get their situations before product selection.